Printing a product barcode from the admin products screen leaks a native GDI handle each time. Repeated use can exhaust GDI resources and destabilise the app. Separately, an error in one of the screen's load routines is silently swallowed, so failures go unnoticed. The handle should be released after use, and that error should be shown to the user instead of disappearing.

In the barcode handler, I build a System.Drawing.Bitmap from Shared.GenerateBarcode and pass the result of bitMap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap the caller owns. Nothing frees it, so every barcode shown leaks one GDI object. Disposing the managed Bitmap does not release that separate handle. The fix is to keep the handle in a local, build the BitmapSource, then call gdi32's DeleteObject through a P/Invoke declaration on the class. That needs System.Runtime.InteropServices. CreateBitmapSourceFromHBitmap copies the pixels, so I can delete the handle right after the dialog's Img.Source is set and before ShowDialog. The managed bitMap itself must still live until the dialog closes, because the dialog also receives it. Its disposal after ShowDialog stays as it is.

Separately, a try block earlier in the file ends in an empty catch. I'll catch Exception and pass ex.Message to App.Alert, which other parts of the app probably use already, so the user sees what went wrong. A test should show the process GDI object count stays flat across repeated barcode openings, and that the dialog image still renders after the handle is deleted.